Entering a weight range in the expression field without a "≤" separator currently crashes the save with an index-out-of-range exception. Malformed input like this should be caught like any other format error: the "重量范围输入格式错误" message appears and focus returns to txt_FM_EXPRESSION.

The code reads FM_EXPRESSION from the row and expects the form "begin<…≤end". It parses begin by turning the full-width '＜' into '<' and taking the text before the first '<'. It parses end from index 1 of revalue.Split('≤'). If the text holds no '≤', Split returns one element, and indexing [1] throws before TryParse runs. The user then sees an unhandled exception, not the format message. The '<' side has no such risk, because index 0 always exists.

The smallest fix that keeps the existing flow is to check that Split('≤') yields at least two parts and put that check first in the same OR chain. Short-circuiting then stops before the bad index, and every failure goes through the one existing message box and Focus call. Parsing to a regex would mean more rework. A test should give input with no '≤', for example "1<2", and get the format message, not a crash. It should also confirm that well-formed input still parses begin and end.